The street and generic-model family forms, the plant field matching and the parameter validation messages all fetch their localized text through the PelteLix class. That ties every piece of code that only needs a translated label to PelteLix, so it cannot be reused or built without that dependency. Resource lookups should come from one shared place that any of these components can reach. Users must see nothing different: the same labels, tab names, Yes/No choices, "Slope" prefixes and error messages, in the same language.

The form that builds the street family parameter list leans heavily on PelteLix.LocalRM. It compares the current tab text against localized names such as "StreetInfoTabString", "CurbGutterTabString", "SlopeProjectionTabString" and "GeneralParametersTabString" to decide which parameters to list. It builds every FamilyParameterTypeWrapper with a display name from the same resource manager. It fills the Yes/No combo box with "NoString" and "YesString". It prefixes slope display names with "Slope_" and seeds a new type name with "NewStreet". The only reason this code knows about PelteLix is to reach the resource manager.

That coupling is the problem. Sibling files have the same pattern: the parameter-list builders for soft terrain and streets, the plant field matcher that maps localized names to PlantField values, and the validation code that builds the invalid type name message. I want all of them to read resources from EPShared.LocalRM so that PelteLix stops being the gatekeeper for localized strings. I still need to confirm that EPShared exposes LocalRM with the same GetString behaviour and loads the same resource set and culture before I switch anything over.

I could leave a forwarding property on PelteLix, or add a small local alias in each class, and touch fewer lines. Both would keep the dependency on PelteLix, just hidden, and that dependency is exactly what I am trying to remove. So I am rewriting each call site to the shared accessor directly. The edit is mechanical. Every key stays the same and only the owner of the resource manager changes, which makes review a matter of checking that nothing else moves.

The risky spots are the comparisons, not the labels. Tab selection works by string comparison between _strCurrentTabText and a localized string. If the tabs are still created with text from one resource manager while this code compares against another that resolves a different culture or a stale set, no branch matches and the list stays empty. The plant field matcher has the same dependency. So does the Yes/No handling: the comment fixes index 0 as No and index 1 as Yes, and the displayed value for a stored "0" or "1" comes from the same keys. Those keys have to resolve identically on both sides.

Beyond this file, every remaining PelteLix.LocalRM reference has to move as well, including the forms where tab pages get their text. Otherwise the comparison mismatch above could appear in a non-English locale even though English looks fine. A project-wide search for the old accessor should come back empty when I am done. Whether PelteLix itself should keep a LocalRM member at all is something I still need to check against its other users.

A test should resolve each key used here through the shared accessor and confirm it returns the expected, non-null text. It should also check that selecting each tab yields the same parameter list in the same order, including the marker type-name entry first. The Yes/No combo should be filled No then Yes, and slope parameters should still get the "Slope_" prefix. Running the same checks under a non-default culture would catch a resource set that loads differently from the one in the new location.